The Ebx type classes under FrostySdk.Ebx mark field attributes inconsistently. Some write FieldIndex, EbxClassMeta, EbxFieldMeta, Guid and Hash with an Attributes. prefix, and others write them unqualified. Some files even mix both styles on the same property. The mix makes the classes harder to read, review and keep in step with each other. I want every one of these classes to use the same plain attribute names. No field index, offset, type id, hash or guid value should change, because the index still decides field order over declaration order.

Right now the properties on these Ebx classes carry metadata such as [Attributes.FieldIndex(6)] next to [EbxFieldMeta(24742, 116, null, false, 0)], or HashAttribute(...). Some attributes carry the Attributes. prefix and others do not. In one class, DriverComponentData, even the class-level EbxClassMeta and Guid, and the field-level Hash and EbxFieldMeta, are written as Attributes.X. Nothing here is functionally broken as far as I can tell. It is a readability and consistency problem across a large set of near-identical files, and probably the kind of drift that creeps in when classes are written at different times.

My plan is to drop the prefix everywhere and keep every argument exactly as it is. In this class that means FieldIndex 6 through 14 on Enable, SpottingTypeHash, ScanAlwaysActive, MinAliveTimeToGetScanned, ParamsPerLevel, the debug flags and the pulse fields. The EbxFieldMeta lines stay untouched. The doc comments stay accurate: they already say index, not declaration order, decides ordering. One alternative would be to add the Attributes. prefix everywhere instead. That adds noise to every property, and the unqualified form already works in many of these files, so I'm removing the prefix.

The main thing to check is name resolution in every touched file. The unqualified names only compile if each file can see the attribute types, for example through a using for their namespace or by living in a namespace that contains them. That still needs a look per file rather than an assumption. Guid needs special care in files that import System, like DriverComponentData. C# looks for both Guid and GuidAttribute and takes whichever is an attribute class, so System.Guid alone should be fine. If System.Runtime.InteropServices is imported anywhere, though, its GuidAttribute would make the name ambiguous. Hash deserves the same kind of check against any other type named Hash or HashAttribute in scope. Many more Ebx files beyond this one need the same edit so the whole folder ends up consistent.

For tests, a reflection check over the Ebx types would pin this down. For each property it would read FieldIndexAttribute and EbxFieldMetaAttribute and assert that the values are unchanged. A good case is SpottingTypeHash keeping index 7 with offset 96 while Enable keeps index 6 at offset 116. A round-trip read and write of an asset that uses DroidThreatAlert-style parameters would confirm that field ordering by index still holds.